Our tests never play the tutorial the way a new player does. Nothing starts at the welcome dialog and goes through every step (the farm railway, the train, the farm's contract, the sale) to the tutorial's end using only taps. So a broken button, a dialog that does not open, or a step that does not advance can ship unnoticed. The Boss's Day check also opens its quest page from code instead of from its button in the quest column. I want both covered by real taps, with the tutorial's end state and rewards checked.

Today the quest test in JobsEventsTests builds its railway by taps: the rails toolbar, the first rail, repeated taps on the railway's state icon until RailWay.SelectedForBuild matches, then the build buttons. The tutorial needs the same sequence for railview-2-3, so I move it into a helper that takes the railway's name and returns the RailWay. The quest test then calls it for railview-1-2. The Boss's Day check calls DialogController.ShowTaskDialog directly, so it never proves that the quest column button works. I replace that with a tap at the button's slot, found through TaskBtnHandler.Instance.TaskIndexOf. I assume a 90-pixel row spacing, and I assert that UITaskDialog.GetTask().quest is BossDaySale, so a tap that opens the wrong quest fails.

The tutorial test has to dismiss many dialogs by their real OK button, not by calling OnOkBtnClicked. The dialogs give their OK buttons different types, so I look for the one whose onTouchDown handler is OkBtnOnMouseEnter. I search the toolkit children of DialogController.TopDialog() and poll for up to 60 frames, because some dialogs build their buttons late. A step's end can stack several dialogs: the done view, a level-up, the player's figures. So a second helper taps OK until a condition holds or no dialog is left, capped at 10 taps so a dialog that loops cannot hang the test.

Each step starts the same way. I assert the current TaskController.GetTaskName(), tap the first slot of the quest column, expect a UITaskDialog, and tap its OK. The steps run in order: addStation, setTrain, setConverse, sellResource. Placing the train is the awkward part. The trains toolbar covers the bottom of the screen, so I pick the rail point with the highest screen y and flip y when I tap it. For the contract I tap the farm (st3), then the first resource button of the UIFabricDialog. Then I wait up to 3000 frames for the train's delivery to open the step's dialog. The sale taps st2 and the first good in UICityDialog.

The test should pin down that the last dialog is UITutorialEndedDialog and that TaskController.ControllerState is 1. The four steps' rewards should leave the player at level 3, and Engine.Exceptions should be empty. The intermediate asserts (the station connected, a train on the railway, the farm working) make a failure point at the step that broke, not only at the end.

Running the full tutorial from Play.Start also touches the harness. Play.Start currently sets SceneLoader.isInited back to false before Program.Start. I drop that reset so the harness stops forcing that flag and leaves its handling to the game. The consequence is in DataServerCS.Update. After a restart, isInited still holds during pre_loader, so pending news would be handed to Core.AddNews before the train scene exists. The sales start through the train scene's TaskController, so news added then would probably be lost or break. I gate the news on GameObject.Find("TaskController") being non-null. Messages keep their current path, since nothing ties them to that controller.

Edge cases remain. The state icon may need more than one tap, which is why the selection loop stays. The delivery wait is bounded, and the sale step's assert on the task name catches a timeout. Other callers of Play.Start that relied on the old reset of isInited still need a look.